Incremental re-tokenizing crashes on some edits. It fails when no edited line has been recorded, when every line above the edit is empty, or when every line after the edit is empty. In these cases the tokenizer should fall back cleanly (or skip the neighbour) rather than throw. Typing near the top or bottom of a sparse file should stay reliable.

The comment above the incremental path says an m_LastChange of -1 forces the full parse, but the guard only checks m_LastChange < m_Lines.Count. So -1 gets through, and m_Lines[-1] throws. I'll add m_LastChange >= 0 to the guard so the code does what the comment says. The backward scan for a previous non-empty line has a similar problem. It tests m_Lines[i].Count before i >= 0, so when every line above is empty, i reaches -1 and gets used as an index before the bound check stops the loop. Putting i >= 0 first lets short-circuiting protect the index, and I'll fix the comment to match.

The forward scan stops at m_Lines.Count - 1 even when that last line is empty. The following check, i < m_Lines.Count, is then true in every case, so the code reads First on an empty line. Checking m_Lines[i].Count > 0 instead says what is actually meant: a non-empty line was found. Tests should cover an edit with m_LastChange of -1, an edit with only empty lines before it, and one with only empty lines after it. None of these should throw, and the tokens should match a full parse.